Warnings in the editor can carry actions, such as a fix the user can apply. The window has no way to run them today: clicking a warning's action button does nothing. Clicking the button should carry out that action, so users can resolve warnings straight from the list.

The window's code-behind already has click handlers that catch exceptions and pass them to ApplicationWindow.OnException, but none of them handles warning actions. The warning list probably shows each action as a button whose DataContext is a PModWarningAction, from the PresentationModel.Warnings.Actions namespace. Nothing calls that action's Execute method when the button is clicked, so I need a handler the template can bind to. The simplest form is a handler that casts the sender to FrameworkElement, reads its DataContext as a PModWarningAction and calls Execute(). I use FrameworkElement rather than Button so any clickable element in the template works.

The handler alone is not enough. The XAML for the warning item still needs to point its Click at the handler, and that needs a look. A direct cast throws if the DataContext is ever something else. I accept that, because it shows a template mistake right away. A test should check that clicking an action in the warning list runs that warning's Execute exactly once.